When a score is exported to PDF, pages whose screenshot was taken at a different texture size come out wrong. Every page is written using the last width and height, so a page captured before the texture was enlarged gets the wrong dimensions in the document. Also, the camera zoom is only restored after one particular line, so later pages can be captured at a leftover zoom. Each exported page should keep its true size and use the same starting camera framing.

Right now the export loop captures each page with screenShotTaker.TakeScreenShot and stores only the JPG bytes in jpgPages. When the PDF is built, every page is added with the current screenShotWidth and screenShotHeight, and the comment there even admits that pages taken before the texture grew get the final size. Those two values can change during the loop, so early pages get dimensions that don't match their pixels. The camera reset after each capture is also guarded by shrinkScore && lineIndex == 1. Any other zoom change is left in place and carries into the next page's framing.

My fix is to store each page's size next to its bytes, in a parallel list of Vector2Int filled at capture time, and pass those values to pdfDoc.AddImage. I prefer this to reading JPG headers back or forbidding the resize: it is cheap and keeps the two lists the same length. I'll also restore orthographicSize after every capture with the same sheetWorldHeightReallifeRatio formula, no matter which line it is. A test should force a mid-export resize and check that each PDF page matches its own image size. It should also check that pages after a shrunk one use the normal framing. I still need to confirm whether the screenshot taker's own render target follows the size change.